The reads and writes of the correction switch and the colour-management coefficients treat a missing reply as success. If a receiving card or sender does not answer within 2000 ms, the read reports success with a zero value, and the write reports success even though a sender never acknowledged. The coefficient read also reports success when the card replies with a failure. Callers therefore cannot tell a real zero from a lost or failed exchange. All three should report failure on timeout or on a failed reply, so that callers act on real device state.

All three methods send a request through _serverProxy and then block on an AutoResetEvent with WaitOne(2000, false), but neither read looks at what WaitOne returns. In ReadCorrectData, the flag re starts out true and only the callback sets it false. When no reply comes, re stays true, da stays null, data stays 0, and the method returns true. That looks the same as a genuine zero reply. ReadColorManageCoefData is worse: it has no failure flag at all. It logs a bad PackResult, CommResult or AckCode and then returns true regardless.

SetCorrectData loops over every sender with one shared event. On timeout it only logs "超时！" and moves on to the next sender. So the final re reflects whichever reply arrived last, and a silent sender can still produce a true result. Because the event is shared, a late reply from the timed-out sender can also set it and release the wait meant for the next sender. That next wait then reads a stale signal.

The fix is to honour WaitOne's result. Each method returns false as soon as the wait times out. In SetCorrectData, that early return also removes the stale-signal problem, because after a timeout no later sender ever waits on the event. I considered giving each sender its own event, or unsubscribing the handler after a timeout, and kept the shared event instead. Stopping at the first timeout matches how the method already stops at the first failed reply. A partially applied write is not a success either way, so there is nothing to gain from carrying on. For ReadColorManageCoefData I add a re flag that the callback clears on a bad result, and the method returns it, so a failed reply counts as a failure just as in ReadCorrectData.

The tricky part is disposal. A reply that arrives after the timeout still runs the callback, and that callback sets the event. If I Close the event before returning on timeout, the late Set could throw on the reply thread. So on the timeout path I leave the event open and let it be collected, and I close it only on the paths where the wait succeeded. In SetCorrectData that means one Close after the loop, once every sender has acknowledged. ReadColorManageCoefData still copies data into da when a reply arrived, even a failed one. The doc says the bytes are zero in that case, so the copy should be harmless, but that zero fill in the callback is worth confirming. The doc comments on all three methods need updating to describe the new return values.

The callers of these three methods still need a look. Some may have relied on the old always-true behaviour, and they will now take their failure branch on timeouts that used to pass silently. That is the intent, but any branch that shows an error or aborts a sequence should be checked to see that it still makes sense.

Tests should use a proxy stub that can reply successfully, reply with a non-zero AckCode, or never reply. With no reply, ReadCorrectData must return false with data 0, and ReadColorManageCoefData must return false. A failed AckCode on the coefficient read must return false. For SetCorrectData with several senders where the second one is silent, the method must return false and the third sender must never be contacted. Finally, a reply delivered after the 2000 ms timeout must not throw when it sets the event that was left open.